The Skill class has a helper that deep-copies a skill, and it is called `gs`. The name says nothing about what it does, so the code that hands out per-character skill instances is hard to read. The helper should get a name that says it copies a skill. Behaviour must stay the same.

Today `gs` is an internal static method on Skill. It builds an independent Skill by serializing the given one with Newtonsoft.Json and deserializing the result. The specialisation lookup calls it twice. In the "any" branch it copies every entry in `SkillDictonary[name]`. In the per-specialisation loop it copies one entry. In both places the code then sets `SourceName` and calls `AddParent` on the copy, so the shared dictionary entry is never changed. That isolation is what matters, and the name `gs` hides it.

I'll rename the method to `Copy` and update both call sites. The body stays the same, and it stays internal and static. Because it is internal, other files in the project may also call `gs`. I need to search for them and update them, or the build will break. This is a pure rename, so any existing test that checks copies are independent should still pass. A useful test would confirm that changing `SourceName` on a returned skill leaves the dictionary entry unchanged.